Some tests reach past the public API into how data happens to be stored: they open the content database's file storage directly, query raw tables, or assert that a singleton instance is the same object. These break whenever storage details change, even though nothing visible to callers has changed. The tests should check only behaviour that callers can observe.

In the multi-source catalogizer test I open the gibdd content database into a local `gibddProvider` and build the gibdd catalogizer from it. After checking the catalogizer's own answers, I reach back through `gibddProvider.GetDatabase().FileStorage`. There I check that `ContentFile.ImageName` exists, download it, and compare the bytes to 1, 2, 3. That final check is not about the catalogizer at all. It pins how the content file lays out its image storage, so a change to that layout would fail this test while the catalogizer still behaves correctly. The same pattern shows up in other tests I am pruning: a SQLite schema listing, a raw LiteDB `dBInfo` read, and `Assert.Same` on `ServiceSettings.Current` and on `GetSchool()`.

I can simply drop the storage block. Once it is gone, the local provider has no other use, so I pass `Open("officialDb.db")` inline, the same way the dopog source is already built. Cleanup of what `Open` returns is probably still handled by the class's `Dispose`, but that needs a look. The test should keep pinning what callers see. An image id from a gibdd question must resolve to the "gibdd" source key. `GetImageInfoAsync` must return `ContentFile.ImageName` as `SmallName`. The single dopog ticket must yield 10 questions.